A product can store a tenth image, but when BuscarProduto returns a product's images, that tenth image is missing from the list. This is most visible when an image is uploaded at position 10 through CargaImagem and another position, such as 1, is uploaded afterwards. The image at position 10 should stay in the product's image list alongside the others, so that clients see every image the integration accepted.

In the controller that builds the product's image list, caminhosImagens[0] comes from ds_caminho_arquivo in the first row of dtImagens. The remaining paths come from a loop that builds each column name as "ds_caminho_arquivo" plus the index, for i from 2 up to and including 9. The loop never reads ds_caminho_arquivo10, so a tenth image path is dropped even when it is stored. The loop already derives column names from the index, so the smallest fix is to raise its upper bound to 10. I don't want to restructure the lookup.

I still need to check two things. The caminhosImagens array must be sized for ten entries, or index 10 could go out of range. A ds_caminho_arquivo10 column must also actually exist in the query feeding dtImagens, or reading it could fail. The test should cover the reported sequence: upload count=10 for ARZ-5, then upload count=1, then assert that BuscarProduto's Imagens still contains "ARZ-5-10.png". That second upload shows the tenth path survives a write to another position and isn't only present right after its own upload. The existing assertions on "ARZ-5-2-2.png" should keep passing.